The SoloBoss code reads more awkwardly than it needs to. Loading a boss's spawn card goes through a separate handle variable that is used once. The stack count that the health boost scales from is called "definingStacks", which is unclear, when it is really the BoostHp stacks the boss already has. The static list of bosses spells out the full System.Collections.Generic namespace. The code should be tidied so it reads plainly, with the same behaviour: same card loading, same warning, same health boost.

Today Load() asks Addressables for the CharacterSpawnCard at cardAddress. It keeps the returned AsyncOperationHandle in a local, calls WaitForCompletion on it, and never uses the handle again. That local is the only reason the file imports UnityEngine.ResourceManagement.AsyncOperations. I'll chain WaitForCompletion straight onto LoadAssetAsync and drop that import. The null check, the warning naming cardAddress and Name, and the false return all stay as they are.

In the health scaling, the variable read from GetItemCountPermanent(RoR2Content.Items.BoostHp) is the boss's existing BoostHp stacks. "definingStacks" says nothing about that, so I'll rename it to existingStacks. The nearby comment already talks about "the existing stacks", so the name will match it. The arithmetic stays the same: round (10 + stacks) × (healthMultiplier − 1). It still only runs when healthMultiplier is above 1, the master object has a CharacterMaster, and that master has an inventory. The comment's example still holds: no stacks at ×2.00 gives 10 more.

The static `all` field writes out System.Collections.Generic.List in full twice. Adding a using for System.Collections.Generic lets it say List<SoloBoss>. I should check that nothing else in the file defines a List that would clash. Nothing outside this file needs to change, since no public names move. There's no behaviour to test here. A quick check is that the build still compiles and that a boss with a missing card address still logs the same warning.